When a product has no guaranteed pension entries, document generation for BT003_Z3 crashes instead of printing the usual error text. An empty result should be handled like the other gaps in the chain, so the document still prints.

The code fetches the guaranteed pension entries via GetVersicherungssummeOderLeistungObjekte with the GarantierteRente basis. It then checks only for null before indexing vsOR[0] and its first GarantierteErhoehung. The comment says any gap in that chain should print an error text in the document instead of a percentage. An empty list is such a gap, but it slips past the null check. Indexing it then throws an out-of-range exception, so the document fails instead of falling into the error branch.

I add a Count > 0 check right after the null check, inside the same condition. Because of short-circuit evaluation, an empty list then takes the same path as every other gap. I prefer this to a try/catch or a separate early return, because it keeps the existing "LÜCKE HANDLING" path as the only fallback. The remaining checks on GarantierteErhoehung stay the same. A test should cover an empty vsOR list and confirm the error text goes to BT003_Z3 without an exception. It should also confirm that a populated list still prints the value formatted with "N1" and " %".